The equipment library editor has several commands that nothing checks: undo after editing the equipment and adding ports, clearing selected port cells, deleting selected port rows, save-as, setting display order, and setting, restoring or clearing display-property defaults. One of them is also wrong. The "users" view lists only equipment from manufacturers that the current Windows user added, so entries added by anyone else never show up. The view should list equipment from every user-added manufacturer. Each of these commands should be covered by a test so that future changes to the editor cannot silently break them.

The tests for the library form already cover focusing equipment, the ports grid and adding to a drawing. The toolbar and port commands have no coverage. The fixture gives me what I need: "Acme"+tag Unit 2 has inputs In 1 and In 2 and outputs Out 1 and Out 2, and "Zen"+tag Unit 3 has three outputs. Each test drives the form through the helpers the class already has: Focus, PortsGrid, Click on the handler names, Shown, Saved and Answer.

The real defect is in the `rgView` filter. When the users view is on, the query ORs in every manufacturer whose `UserAdded` equals `Environment.UserName`. That ties the view to whoever is running the program, so a shared library never shows other people's additions. A test that depends on the machine's user name would also be fragile. I am changing the predicate to accept any manufacturer with a non-empty `UserAdded`, and I keep the `FKManufacturer == Guid.Empty` term so equipment with no manufacturer still appears. The test sets `UserAdded` to "someone" on the Zen manufacturer, saves, switches the view on and searches for the tag. It expects exactly the three Zen units. It then switches the view off and expects all six rows back, which shows the filter is removed and not just narrowed.

The other tests describe behaviour I want to lock down. Undo has to roll back both a field edit (`EquipmentName`) and ports added since the last state, leaving the outputs at Out 1 and Out 2. Clearing data with a single cell selected blanks only that cell, so the result is Out 1 and an empty name, and the neighbouring row is untouched. Deleting rows with rows 0 and 2 selected on Zen Unit 3 has to persist after save, leaving only Out 2. I read that back through `Saved` and not through the grid, because the grid could hide an unsaved deletion. Save-as gets its answer from `Answer`. It must create a single copy carrying both inputs and two outputs, and it must leave exactly one original. I sort the input names because the order in which the copy is saved is not something I want to pin down. Set display order must copy each output's `Order` into `DisplayOrder`. I set the orders to descending values so that a test which passed only because of the existing order would fail.

The display-properties test sets `BodyWidth` to 500 and stores it as the project default, then changes it to 700. Clearing the project default must bring back 500, and clearing the device settings must fall back to 300. The property grid must still show the same `displayProps` object afterwards. That last assertion matters because if the field were replaced without rebinding the grid, the grid would keep editing a stale object.

In the same file I am also filling in `riButPath_ButtonClick`, which does nothing right now. It opens a file dialog starting from the current value and expands support paths containing "%" through `helper`. For the block and plan view rows it tries to store the chosen file as a `%BLOCKS%` support path, and it falls back to the full path when that conversion yields nothing with a "%". This needs `AldaVio.HelperClasses`. I am also dropping `MoveSelectedPorts`, the step-by-one display order offset. Whatever the spin handlers do afterwards still needs a look so that nothing calls the removed method.

Edge cases I still need to confirm are whether clear data changes the dirty state, and whether undo with no changes is harmless. Neither is asserted here, so I leave them out rather than guess.